The word module no longer builds because it checks word types by names that the word type enum does not define. Single words should again get the smart example, while phrases and words that are not yet loaded keep the plain example.

At initialization the module checks TheSmartExample.Word?.Type against WordType.General to decide between TheSmartExample and TheExample. Load makes the same check before it hands the word and text to the smart example. WordType only defines Word = 1 and Phrase = 2, and now LearningItem = 3, so General no longer resolves and the build fails. The related files have the same problem with WordType.Idiom, which they map to Phrase. By that pairing, General clearly meant a single word, so I compare against WordType.Word in both places.

I considered testing "not Phrase" instead. I rejected it because LearningItem, and default(WordType), which is neither Word nor Phrase, would then get the smart example without anyone meaning that. The null-conditional at initialization stays as it is: a null Word fails the comparison and falls back to the plain example. A test should check three cases: a Word-typed word gets the smart example, a Phrase gets the plain one, and initialization before Load shows the plain example. Other uses of the removed member names probably still need a look.